The normal blackjack room's views and model refer to player states as BJ_PLAYER_LOOK, BJ_PLAYER_STATE_READY, BJ_PLAYER_STATE_ACTIVE and so on. The player-state enum in PbBJRoomMsgPara has no such members, so that code does not compile. Those names need to resolve to the matching protocol states without changing any wire values.

Today the player-state enum in PbBJRoomMsgPara has protobuf-tagged members. Among them are BJ_PLAYER_NOT_IN_GAME, BJ_PLAYER_IN_GAME_NORMAL, BJ_PLAYER_IN_GAME_NEEDCARD = 2 and BJ_PLAYER_IN_GAME_EXPLOSION = 3. The normal room's views and model use another vocabulary: look, invalid, none, ready, active and groggy. I could rename every usage site, but that touches many files and mixes protocol names into UI code. Instead I will add aliases inside the enum that are set equal to the existing members. Look, invalid and none map to not-in-game. Ready maps to normal, active to need-card, and groggy to explosion.

The aliases get no ProtoEnum attribute, so the wire mapping stays on the original members. Several names now share one value, which matters for Enum.GetName and ToString: they can return any alias for that value. Any code that prints or parses these names probably needs a look. A test should check that each alias equals its intended state and that a round trip through the serializer still produces the original numeric values.